In the record-reading switch that fills oVal from DBF attributes, each field type (string, integer, double, logical) reads the value into a temporary local and then redundantly casts it to its own type before assigning it. This adds noise to otherwise simple code. The branches should be tidied so each one reads the attribute straight into oVal, with identical behaviour.

Today each case in the switch over DBFFieldType declares a typed local such as pszStrField, nIntField, dfDoubleField or logField, fills it from the matching ShapeLib read call, and then assigns it to oVal with a cast to the type it already has. The casts change nothing. The locals are used once and only restate the return type of the call. Assigning the call's result directly to oVal gives the same boxed value, because the return type is unchanged and boxing happens at the same point. The result is shorter and easier to scan.

I keep everything else the same. The DBFIsAttributeNULL guard still wraps only the string read, so a NULL string still leaves oVal at whatever it held before. The integer, double and logical branches stay unguarded, and the default case and the breaks are left alone. This is a pure cleanup, so nothing else needs to change. A regression test reading a DBF with each field type, including a NULL string, should give the same oVal values and runtime types as before.